Button icons in the POS forms, such as print, delete, save, and the on-screen keyboard, are read from the main POS project's own Properties.Resources. Shared images are being consolidated into a separate resources assembly under the ResourcesEx namespace, so that several projects can use one copy instead of each embedding its own. The forms should take these images from that shared assembly. They should look exactly the same, keep building and opening in the WinForms designer, and every reference across the project should be updated consistently.

Today this form's InitializeComponent sets BackImage on several custom buttons from global::MILELOR.Food.POS.Properties.Resources. butPrint uses dayin, btnDelSettle uses 删除, btnSave uses 保存, and butNumKey and butItemKey both use keyword. Every other property on these buttons stays as it is: the white BackColor and RGB(204,196,194) BorderColor on the print, delete and save buttons, the Transparent BorderColor on the keyboard buttons, BorderType None, and the button texts. Only where each image comes from has to change.

The images are moving into a shared resource project that exposes a strongly typed Resources class under MILELOR.Food.POS.ResourcesEx.Properties. I want to keep the resource names identical (dayin, 删除, 保存, keyword), so each reference only needs its namespace changed. That way no call site has to be renamed and nothing changes on screen. Another option would be to keep thin forwarding properties in the old Properties.Resources. I prefer pointing straight at the new class, because the old generated file would have to stay in sync by hand, and the designer rewrites these lines anyway.

The same swap has to happen everywhere the old class is used for these images. That includes other designer files in the Bookkeeping and StockManager namespaces, which also use names like 审核, 上一页, 修改, 增加 and 浏览. One form refers to the class without the global:: prefix, and it should still resolve once rewritten. In code-behind files that import MILELOR.Food.POS.Properties just to reach Resources, I'll change the using directive instead of qualifying every use. This form project, and any others that load these images, will probably need a project reference to the new assembly. I still need to check whether anything reads Properties.Settings from the old namespace before I drop those usings. The new Resources class probably has to be public, not the default internal, or other assemblies can't see it.

For verification, the solution must compile with no remaining references to MILELOR.Food.POS.Properties.Resources for these images. A quick check should confirm that each moved resource returns a non-null image from the new class, especially the Chinese-named ones. Opening these forms in the designer should show the same icons without serialization errors.